The motion-controlled tennis controller no longer compiles or behaves correctly. The shared game context and the serve/shot enums have been reworked: the UI manager, the event system, the player context and the renamed serve states and action types now carry the functionality it relied on. It still calls the old member names. As a result it can't find its service and gameplay panels, can't dispatch swing actions, can't read the player's difficulty for tutorial hints, and can't run its gauge logic. It needs to work against the current API so motion play compiles and behaves as before.

This controller reaches into the game context for several things. At start it fetches its two panels, "MotionServicePanel" and "MotionGameplayPanel", through currentGameUiPanel. On each update it checks the player's ShotState against BALL_ON_GROUND to fill the serve gauge and against SMASHING to reset it. On a swing it triggers an "Action" event through dispatcher, mapping SwingType to ActionType values BACKHAND and FOREHAND. When entering or leaving shoot range it compares gameManager.currentGameData.associatedDifficulty with maxTutoDifficulty to decide whether to show tutorial feedback. The other controllers and Player have already moved to UIManager.GetPanel, Events.TriggerEvent, PlayerContext.currentDifficulty, and the new enum members, so this file is the odd one out.

The fix is to follow the same conventions the sibling files use. I'm not adding adapters or keeping old aliases. For panels, UIManager.GetPanel is what ASwipeController now uses. For events, Events.TriggerEvent matches IAController. For difficulty, PlayerContext.currentDifficulty is what Player now compares against maxTutoDifficulty, so the tutorial check stays consistent. For swings, ActionType.Backhand and ActionType.Forehand replace the upper-case names. ActionType.NORMAL still appears in my switch and in ASwipeController's service branch; I need to confirm it still exists in the enum.

The serve states take the most care, because this is a semantic mapping and not just a spelling change. In IAController, the old BALL_ON_GROUND case became GrabingBall, and Player now sets WaitingForChoc in FinishShot right after the shot is fired. The gauge should accumulate while the ball is being grabbed, so I'll use GrabingBall there. It should reset once the shot is released, so WaitingForChoc takes the place of SMASHING. That way the gauge keeps wrapping by timeToFillGauge while serving and zeroes after the hit, as it does now.

Other motion-related code, probably the panels themselves and any feedback manager hooks, should get a look for the same old names. A test should cover a few things. The gauge should rise only in GrabingBall and reset in WaitingForChoc. LEFT and RIGHT swings should map to Backhand and Forehand, and BOTTOM should map to NORMAL. Tutorial feedback should appear only when PlayerContext.currentDifficulty is at or below maxTutoDifficulty.